The dog house reward counters, both the money bonus and the premium/scrap bonus, sometimes end their count-up on a value just short of the real reward. The final frame should always show the exact final amount, so the player sees what they actually received.

In both counting coroutines the loop computes the displayed value from `percentage` first and only then adds `Time.unscaledDeltaTime / BONUS_LERP_TIME`. The loop exits once `percentage` reaches 1, so the last text drawn comes from the value before that step. That value is below 1, and the counter stops short of the final reward. In the integer path this is worse, because `Mathf.Lerp` is truncated by the int cast and the shortfall can show as a whole lower number. The fix is to advance `percentage` before the lerp in both loops. The last iteration then lerps at 1 or more, and the clamped lerp lands on the final value.

I could instead set the text to the final value after the loop. Reordering is simpler and keeps a single place that writes the display. A side effect is that the first frame skips the exact start value. That is fine for a count-up.

For the double path I still need to confirm that `MathUtilities.LerpDouble` clamps. If it does not, an overshoot past 1 would show more than the reward.

A test should check that the text on the last frame equals the formatted final reward. It should cover both the money bonus and the premium/scrap bonus, and include a large delta time that pushes `percentage` well past 1.